When a mine or dynamite powerup blows up a meteor or UFO, the enemy object is simply destroyed, and its entry stays behind in the spawn list. That stale entry keeps the rampage wave from ever arriving. Enemies killed by these powerups should leave the spawn list, just as enemies killed any other way do.

Right now, when a mine hits a meteor or UFO, it spawns the explosion, adds 10 to the powerup score, bumps GameDirector.kills, and calls Destroy on the enemy. For the UFO, the target is other.transform.parent.gameObject, because the collider sits on a child. A raw Destroy skips whatever cleanup the enemy does for itself. So the spawn manager's spawnedEnemies keeps an entry pointing at a dead object. That probably blocks the wave logic waiting for the list to empty. Meteorit.Explode is where removal belongs, so it will call spawnScript.RemoveEntry(directorEnemyIndex) before destroying itself.

Instead of reaching into the spawn manager from the mine, I'll send "ExplodeEndWave" to the enemy and let it clean up and destroy itself. For the UFO, the message goes to the parent, for the same reason as before. I still need to confirm that both enemy scripts actually implement ExplodeEndWave. If one doesn't, SendMessage errors by default and the enemy survives. The dynamite path needs the same treatment. A test should use a mine and dynamite, require kills > 0, and assert that spawnedEnemies holds no null values afterwards.